The voice synthesis routine in the player code has local names that hide what the values are. The resonator's output is called `lp`, as if it were a low-pass filter. The half-sine glottal pulse is called `rosso`, a name that explains nothing. A syllable's normalised progress is called `dt`, which reads like a time step. Anyone tuning the sound has to work out the signal path from the arithmetic before touching it. The names should say what each value is. The generated audio must stay exactly the same, sample for sample.

In the per-sample loop, each syllable gets a value in 0..1: the time since its jittered start, divided by 0.95 over the syllable count. That value drives the attack, which is a sixth of the syllable, and the 1.5-power decay. It is called `dt`, but it is not a delta. `progress` is accurate, and I'll reword the comment that defines it to match. The source waveform is a half-sine over the first 40 % of each phase cycle and silence for the rest. That is a pulse, so `rosso` becomes `pulse`. The two-pole resonator's result is scaled by 0.02 and stored in `lp`. The smoothing one-pole filter is `smooth`, so `lp` points the reader at the wrong stage. `ring` fits what a resonator does.

I considered folding `lp` into the final expression, since it is overwritten every sample and never carried over. It is declared alongside `r1`, `r2` and `smooth`, which do carry state, so the declaration reads like state. I'll still keep it as a named local. The scaled resonator term reads better with a name, and the change stays a pure rename with no reordering of the floating-point work. That matters, because any change to the arithmetic could shift the peak used later for normalisation. The same kind of rename is going on in other files (`device`, `nOf`, `nx`/`nz`, `ms`, `rings`), so this fits that sweep.

The edge cases are all about keeping the sums intact. The `progress < 0 || progress > 1` skip, the max-of-envelopes rule and the later-pitch-wins rule for overlapping syllables must stay as they are. Nothing outside this method should reference these locals, but I'll build to confirm. A test should generate the clip from a fixed seed before and after the change and assert the samples and peak are identical.